The XY view keeps its zoom and pan state in a field and enum whose names say nothing: values such as anabo, amwmd and anabn have to be traced back to learn that they mean panning, idle or about-to-pan. Some button-up handling also reads the state under a different name, m_internalViewState. This makes the mouse, annotation, cursor and lock logic hard to read and easy to get wrong. The state should have one clearly named home with self-explanatory values (idle, before pan, panning, zooming), and every place that checks or sets it should use those names. Chart behaviour must not change.

Today the button-down handler sets anabi to trkou.Zooming when a zoom starts, either the immediate zoom around the stored press point or the default zoom with the cross cursor. It sets anabi to trkou.anabo when panning starts. The three annotation passes are skipped while anabi equals trkou.Zooming. Elsewhere, IsViewActive reports the view as locked whenever anabi is not trkou.amwmd. Pan-by-pixels walks through anabn and then anabo. Cancelling a rectangle zoom and each wheel zoom step put the state back to amwmd. The names give no clue that these are states, so I want one enum with Idle, BeforePan, Panning and Zooming, and a single ZoomPanState member that every caller uses.

This is a pure rename, so each old value has to map to exactly one new value: Zooming to Zooming, anabo to Panning, amwmd to Idle, anabn to BeforePan. I am not adding a parallel field or a thin wrapper beside anabi, because two stores of the same state could drift. The button-up code compares m_internalViewState against the same trkou values. It is probably the same underlying state, but I need to confirm that before pointing those checks at ZoomPanState. If it turns out to be separate storage, merging the two would change which title, legend, axis and annotation handlers run on button-up. Several comments still mention trkou.anabk and amwmd; they need a look so they don't describe names that no longer exist. Files that now use ZoomPanState also pull in ElvaRo.Common.InternalExtensions, which is worth checking.

Tests should pin the transitions. Starting a zoom leaves the view in Zooming and stops annotations from receiving later presses. Starting a pan leaves it in Panning, and UpdatePanCursor returns true only then. Cancelling a zoom and a wheel step both return to Idle, so IsViewActive becomes false. Button-up handling of titles, legends and axes is still skipped only while zooming.